The binding classes in the Emvvm layer post their UI updates through their own marshalling helper, separate from the app's marshalling service. Binding callbacks for collection items, single items and view models should go through the shared app-level UI-thread marshalling, so the app has one path for thread dispatch.

Today this collection binding handler finds the binding for the changed item and hands the update to MarshalHelper.RunOnUiThread(Activity, ...). Inside the callback it checks again that the binding is still bound, still points at the same item, and, for an IUIBinding, that CanBeUsed() holds. The single-item and view-model bindings do the same through MarshalHelper. I want all of them to call Marshaller.MarshalTask from BooruNav.Services, which takes the action first and the activity second. So I swap the using directive and flip the argument order. The guard inside the lambda stays exactly as it is, because the callback can still run after an unbind or a rebind.

The other binding files need the same swap. I probably still need to check whether anything else uses MarshalHelper before I drop it. I also need to confirm that MarshalTask runs the action on the activity's UI thread, and whether it runs inline when the caller is already on that thread. A test should show that an item change raised off the UI thread runs update on the UI thread, and that it is skipped once the binding has been unbound.